In the converter code, a local variable is spelled alternativType instead of alternativeType. Other converter files have similar unclear names, such as idx1 and idx2. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

The loop over alternativeFields reads each field's FieldType into a local named alternativType. If the type is nullable, the loop swaps it for the underlying type. It then passes that type to GetRuntimeMethod when looking up the CreateAlternative factory method named after the field. The result is added to alternativeFactoryMethods, even when it is null. The only problem is the misspelled identifier, which also appears in the array handed to GetRuntimeMethod. I am fixing the spelling rather than picking a new name so that it matches the surrounding alternativeField and alternativeFactoryMethod names.

The rename has to cover every use: the declaration, the IsNullable check, the Nullable.GetUnderlyingType reassignment, and the lookup argument. Missing one would break compilation. The bit-array conversion gets the same kind of cleanup: idx1 becomes byteIndex and idx2 becomes bitIndex. No new tests are needed. The existing tests for alternative factory lookup, including nullable fields, and for bit packing should pass unchanged.